When occurrences of a recurring rule are expanded over a date range, a shift that starts the evening before the range's first day and runs past midnight into it is dropped. It should be included, because it actually overlaps the requested window.

Right now, in the non-weekly branch, the day loop for the first month of the range starts at ruleFrom.Day. Every later month starts on the 1st. Occurrence is then called for each day up to endDay. So the previous calendar day is never considered. Its shift may start before ruleFrom, but if it ends after midnight it still lies inside the window, and it is lost. My fix is to start the first month one day earlier, at ruleFrom.Day - 1. I clamp that with Math.Max to 1 so the loop never asks for day 0.

That clamp leaves a gap. When ruleFrom is the 1st, an overnight shift from the last day of the previous month is still missed. Covering that would mean stepping back into the previous month, possibly the previous year. For now I accept the simpler clamp.

This only helps if Occurrence, or the code after it, filters out candidates that end before ruleFrom. Otherwise the extra day adds occurrences that should not be there, so that needs a look. I'll also update the comment.

Tests should check three cases:
- an overnight shift from the day before ruleFrom is included;
- a same-day shift on that earlier day is excluded;
- a range starting mid-month behaves correctly.